A coverage workspace today exposes its snapshots only as a list of index files. Every consumer that needs the coverage engine, for example to map source code to the coverage tree or to get reverse coverage, would have to open the snapshots again on its own. The workspace should instead publish its opened snapshots together with the engine's components, so that document coverage markup and upcoming continuous-testing features all share one set.

Right now `SnapshotContainer` is an `IProperty<IReadOnlyList<FileSystemPath>>`. `AddSnapshot` copies the old list, appends the new index file and sets the property. `DocumentCoverageMarkup` keeps the same property, reads `mySnapshots.Value` and returns an empty result while it is null. I want the property to hold a `LightContainer` instead. `AddSnapshot` will register the path list, a `SourceCodeToCoverageTreeMapper` over it and a `CoverageTreeReverseCoverageProvider`, and build a fresh container each time. Each value then stands for one consistent opening of the snapshots, and subscribers can still react to it as a single change. A separate property for each component would let them fall out of step.

In the markup I only change the type and how the list is fetched: `mySnapshots.Value?.GetComponent<IReadOnlyList<FileSystemPath>>()`. The null check still covers the case of no snapshots yet, and the rest of `GetStatementsCoverageInfo` stays as it is. The interface doc comment needs updating, and the IDE test that asserts a single snapshot has to pull the list from the container. Other readers of `SnapshotContainer` probably need the same change and still need a look. A test should pin down that after `AddSnapshot` the container yields all index files in order and resolves the mapper.